The scene the host builds for headless play has no data bindings, so much of the UI never reflects game state. The coin, gem, level and XP readouts stay empty. The world-change buttons show whether or not a world is open. The settings sound, music and local-notification controls ignore the saved settings. Shop rows do not switch between buy and rewarded buttons. The mystery panel and one HUD button do not behave as they do in the real scene. The host-built scene should match the game's bindings and hierarchy, so that scripted sessions and world-job tests see real values.

Right now the scene builder creates the Canvas, the screens, their views and the list prefabs, and it adds the components that list items need. It attaches no ComponentBinding anywhere. Code that writes to the gamedata paths, such as GameDataContext.PLAYER_SOFT_CURR_KEY or UI_SETTINGS_SOUND_TEXT, therefore reaches nothing. The HUD never shows coins or XP, and anything the game hides or shows through an ActiveBinding or StateBinding stays in whatever state the builder left it. A few things also differ structurally from the real scene. Some mystery panel objects sit as siblings, though the code shows and hides them as one group. The HUD's winterChestButton field points at its own object rather than the one inside bottom_panel_view. Row "NEW" badges start visible and have no text.

I don't want to write one hand-coded block per binding. Instead I'll describe each one as data. A Bind entry holds the object path under the Canvas, "" for the Canvas itself, or "row:<list path>" for every row of a list. It also holds where the binding lives, the binding type, the gamedata path, and for StateBinding its states as "state:+shown,-hidden". This matches the existing table style of HudTags and TaggedHudButtons, and it keeps the list easy to compare against the real scene. Nesting, SharedWithHud and RowBadges get the same treatment as small tables.

The placement field carries three cases. An empty value puts the binding on the object itself, for example the notification Toggle or the sound toggler's image colour. A name puts it on a child made with Scene.Child, for the HUD texts and the toggler labels. "^" wraps the object in a new "<name>Holder" parent and puts the ActiveBinding there. The wrapper matters because the game's own code may still toggle the button's activeSelf, and the binding must not fight it. Bindings are ComponentBinding<TComponent, TData> types, so I read the first generic argument of the base type. If that is a Component missing on the carrier, I add it first, which gives a TextBinding child its Text. For a type whose base isn't generic, or whose argument isn't a Component, probably ActiveBinding, nothing gets added.

Order matters here. Nesting has to run before bindings, and its entries are order-dependent. watchAdsText moves under rewardedContainer first, and only then can rewardedButton and respinButton move under rewardedContainer/watchAdsText. The "^" wrap reparents the world buttons, so any later lookup by their old Canvas path would fail. None follows in these tables. SharedWithHud destroys the HUD's own object and points the field at the screen's one, found via GetComponent(f.FieldType). Row bindings go on the list prefab after the part components, so every instantiated row carries them. StateBinding state targets resolve with target.Find relative to the row. A misspelled child name would throw during build instead of failing quietly, and I'd rather have that. Badges start inactive with a "Text" child holding "NEW".

Other parts move with this. The console gains hold/release, offline/online, servers and type commands. Application.version and internetReachability get set at startup. The world-type controller should only clear and cancel notifications for WorldType.First. Otherwise switching to another world would drop the schedule that the newly bound local-notifications toggle controls.

Tests should read the HUD line per world and pin coins and gold/s against the building levels in a known save. They should check that the world-change buttons appear only for opened worlds, that sound and music toggling flips their text and colour, and that shop rows show buyButton or rewardedButton according to state. They should also check that the mystery panel's nested objects hide together.